The WP02 sync test's last check only counts the rows in IEDP_KJYWRJCXX. That count stays 1 whether the record is kept or deleted and re-inserted, so a regression that re-downloads and overwrites local data would still pass. The test should prove the local record stays untouched.

Right now the test does a first WP02 post, checks that EnterpriseInfo.CurrentNSRSBH is set, and checks that QYXXTBSJ is stored in IEDP_SYSTEM_CS. It then posts WP02 again and asserts that IEDP_KJYWRJCXX still has one row. The comment claims nothing comes back, but a row count can't tell "left alone" apart from "deleted and re-inserted with the server's data". So the assertion is weaker than the comment suggests.

I want a marker the server can't produce. Before the second post I set NSRMC to 'local' with db.Exec, and afterwards I assert that NSRMC is still 'local'. If the stored sync time isn't sent, or the server data replaces the record anyway, the value changes and the test fails. Reading Rows[0] assumes the row still exists, so a missing row also fails the test, but unlike the old count check an extra row no longer does. I'm rewording the comment to say the request sends the stored sync time. Nothing outside the test needs to change.